The advanced profile rules dialog looks up its text (dialog captions, the "Yes" marker in the enabled column, percent suffixes, warnings and the range-error message) through its own resource manager, not through the application-wide language resources. Its wording can therefore fall out of step with the language the rest of the program uses. All of its user-visible strings should come from the same shared language source as the other forms, so that a user who picks a language sees this dialog in it too. The same resource keys should keep working.

Right now every piece of text in this form goes through `locRM.GetString`. That covers the add-rule and edit-rule dialog titles (`tAddNewRule`, `tEditRule`), the `tWordYes` marker written into the enabled column, the `tPercent` suffixes on the gas, fan and drum-speed cells, the select-a-rule warning, the unlock information prompt in `LockMultiRule_Click`, and the overlap message built from `tFromTemp`, `tToTemp2` and `tProfilesRangeError` in both the add and the edit paths. `locRM` is probably a form-level manager set up separately, so this form resolves strings on its own and not through the language module.

That is the root of the mismatch. The program already has `modLanguages.ResourceMngr`, and the frmProfiles code is moving from its local `rm` to that same shared manager. If a local manager is created from a fixed resource set or culture, it won't follow the language the user picked, and this dialog ends up in a different language from its neighbours. The fix that matches the rest of the codebase is to resolve every string through `modLanguages.ResourceMngr`. I could instead re-point `locRM` at the shared manager when the form initialises, but that keeps a second name for the same thing and leaves room for drift. Calling the shared manager directly is clearer and matches the frmProfiles edits.

The keys themselves stay as they are. Only the manager that resolves them changes, so no resource files need editing, as long as the shared manager's resources contain these keys. I still need to check that before relying on it: `tAddNewRule`, `tEditRule`, `tWordYes`, `tPercent`, `tFan`, `tSelectRuleToEdit`, `tWarning`, `tUnlockProfAdvInfo`, `tInformation`, `tFromTemp`, `tToTemp2`, `tProfilesRangeError`. A missing key would probably make `GetString` return Nothing, which would show up as blank captions and truncated messages rather than an error.

The `tWordYes` marker is the edge case that matters most. According to the comment in the add path, only an enabled value of 1 writes the marker, and an empty cell is read back as disabled in `cmdEditRule`. Both the add path and the edit path write the marker, and they must use the same lookup. Otherwise a rule could display one way and be interpreted another way if the reader compares against the text. Converting every call site in the form, not just some, keeps that consistent. I also see that the edit path appends `tFan` to the fan cell while the add path appends `tPercent`. That inconsistency is separate from where the strings come from, so I'm keeping it out of this change and raising it on its own. The temperature columns are parsed back by cutting the last two characters of the text. They are built from `frmMain.Func.Deg`, not from the resource manager, so this change doesn't affect them.

After the switch, `locRM` probably has no remaining users in this form. I'll look for its declaration and initialisation and remove them if nothing else references them, so there's no leftover manager that gets loaded for nothing. I also need to confirm that `modLanguages.ResourceMngr` is accessible from here and is set before this form can open, because a Nothing manager would throw on the first lookup.

A test should open the add and edit dialogs under a non-default language and check that the captions, the enabled marker, the percent suffixes and the overlap error text all match what the shared manager returns for that language. It should also check that a rule added as enabled still opens as enabled in edit, and that pressing edit with no selection shows the warning and changes nothing.